In UpdateEarn's earnings calculation, the two multiplier locals are named buffer1 and buffer2. These names say nothing about which boost each one holds, and the comment about how they compound refers to them by number. Please give them names that show which is the earnings boost and which is the acceleration boost, without changing any computed values.

The method builds earnPerSeconds and then applies two boosts. The first local adds the Persistent and DoubleTimes buffer values together. The Chinese comment calls these the permanent gain or double earnings. The second local reads the Accelerate buffer, which the comment calls the temporary gain or acceleration. Each is applied in order through BigInteger.MultiplierBigIntByFloat, and the second is applied to the already-raised amount, so the boosts compound. The names buffer1 and buffer2 hide this. A reader has to check the BufferType arguments to know which is which, and the English comment about compounding uses the same opaque numbering.

I'll rename them earnBuffer and accelerateBuffer. The second matches the BufferType it draws from, Accelerate. I'll reword the compounding comment to use the new names. The order of the two multiplications stays the same, so the compounding and the results are unchanged. Both locals are scoped to this method, so nothing else should need edits. A test, if any, only needs to confirm that earnPerSeconds is identical before and after for given buffer values.